The grid-cell click handler in WhirlwindForPhyllis is named NormalSkill_OnTouchCancel, yet it handles a touched cell, not a cancel. The name misleads anyone reading the skill's scaffolded act. It should say what the handler does, matching the sibling Phyllis skill's handlers.

Right now WhirlwindForPhyllis wires onClickGridCell to a local iterator called NormalSkill_OnTouchCancel. That iterator takes a GridTouchInputData and reads the touched cell's coordinates, so it is the cell-touch handler. The real cancel path is onCancel, which points at SkillHelper.SimpleOnCancel. The name repeats the same naming slip found in NormalSkillForPhyllis. There it was worse, because the attack phase's onCancel pointed at a method called NormalSkill_OnConfirm2. I'm fixing both files together so the two skills use one convention: OnTouchCell for grid clicks and OnCancel for cancels.

This is a pure rename, with no change in behaviour. I'm not adding a wrapper or alias. The function is a local iterator, so only its declaration and the single lambda that calls it need updating. I should search for any comments that mention the old name, since NormalSkillForPhyllis had a comment like that. No new test is needed beyond checking that it still compiles and that cell selection still works.